When nobody is stored as the current user, the server patch browser opened from the Tools menu never offers Delete, not even on patches the person uploaded themselves. Delete only shows for the stored user's patches, and nothing asks who the user is before the list opens. So a first-time user, or one whose saved name was cleared, has no way to remove their own patch. Opening the browser should first ask for the user name and password when none is stored. Delete should then show for that user's patches and not for anyone else's.

Today ServerPatchesToolStripMenuItem_Click in FormMain just builds a FormServerSFPBrowserDialog and calls ShowDialog. Whether Delete is available on a row depends on the stored Username matching that patch's owner. With an empty Username no row matches, so DeleteToolStripMenuItem never becomes available and the user is never asked to log on. The current test hides this. It writes "bob" and "pw" straight into My.Settings, shows the dialog modelessly and clicks Delete, so it never goes through the menu path a real user takes.

The simplest fix is to call LogOn() in the menu handler before the dialog is created. The rows then load, and Delete's availability is decided, with a known user already in place. I could instead prompt from inside the dialog, for example when the context menu opens. But that means asking in the middle of browsing and re-evaluating rows that are already loaded. Asking once up front matches how the rest of the form probably uses LogOn. I still need to check that LogOn does nothing extra when a user is already stored, so that people who are logged on aren't prompted every time. If the user cancels the prompts, the browser should still open, with Delete hidden.

The test has to change shape because it now opens the browser through the menu, which shows it modally. It starts with empty settings and clicks the menu item on a new FormMain. A timer answers the input boxes, which are bare Form instances, by filling in the TextBox and clicking the AcceptButton. Once the browser has its two entries, the timer opens the context menu on each row and records whether Delete is available. It then queues the Delete click with BeginInvoke. That way the click runs after the tick returns, and the timer is free to answer whatever Delete asks. Finally it captures the remaining rows and closes the dialog.

The test should pin down four things. Username ends up as "bob". Delete is available for the first row only, giving {True, False}. After the delete, only "Second|ann|1|one" remains. The a.sfp file is gone from the store's patches folder. The original settings are restored in the Finally block.